Each tab's save test ends with the same three steps: build the expected path in the test folder, compare the file's lines, and check that the single message reports "文件保存在" plus that path. The copies should collapse into one shared check. That keeps the tests short and ensures every tab asserts the save outcome the same way.

The save tests for the ZhuYin, Rome, Kana and text tabs each click their save button and then repeat one block. It combines Dir with a file name, asserts the expected lines against File.ReadAllLines, and asserts that Messages.Single equals "文件保存在" followed by the saved path. Only the file name and the expected lines differ between tests. Because FormFixture already holds helpers like MadeInProgramFolder and exposes Dir and Messages, a protected AssertSaved(name, lines) there is the natural home for the block. I could instead return the path and let callers assert, but every caller checks the same two things, so bundling both asserts is simpler.

The helper has to keep the exact message text, including the Chinese prefix with no separator before the path. It also has to keep using Single, so that an extra message still fails. Each of the four tests then calls the helper once, passing names such as "☆zy.lrc" and "(音)rome.txt" unchanged. Other save tests may repeat the same block, and those still need a look.